The stage progress callback uses `i` both for stages in the `ForEach` lambda and for the reported progress value. It also calls the scaled stage contribution `lastCallbackRate`. That makes the offset arithmetic hard to follow. Rename these so each name says what it holds, and keep the behaviour exactly the same.

Right now, creating a stage sums the `rate` of every entry already in `_callbacks` into `lastProgress`, using a lambda whose parameter is `i`. Only after that does it add the new `(ProgCallback, rate)` pair. Inside the local `ProgCallback`, the incoming value is also called `i`. It is scaled by `rate / 100.0` into something named `lastCallbackRate`, even though that value is this stage's share of progress and not a rate. The sum `lastProgress + lastCallbackRate` is what gets passed to `_outProgCallback`. The shared `i` and the misleading "rate" naming are the only problem here.

I'll rename the lambda parameter to `stage`, the callback argument to `progress` and the scaled value to `stageProgress`. I'll also update the worked-example comment so it uses `progress`. I'm keeping `nextCallbackRate` and leaving the arithmetic and the ordering of sum-then-add untouched, so the worked example should still hold: earlier rates 30, rate 50 and progress 40 should still report 50.